When the banner list comes back empty, the banner area misbehaves. No background shows in place of the banners, and tapping the banner can index into a list that was never built. The empty case should fall back to the base background, and taps should do nothing instead of faulting.

In the banner setup, after the loop over the fetched data, the code goes straight on to build m_BannerBGList. It spaces each banner one base texture width apart and sizes the swipe to match. Nothing checks whether BannerIconInfoList has any entries. With zero entries, the banner container is presumably left blank. The tap handler plays the UI sound and then switches on m_BannerIcnInfoList[m_iCurPageIndex].m_BtnLinkType, which probably throws if that list was never assigned.

I'll add an early return in setup when BannerIconInfoList.Count is zero or less, turning on m_BaseBannerBG so the slot still shows something. In the tap handler I'll return when m_BannerIcnInfoList is null, after the sound still plays. I'm not adding a range check on m_iCurPageIndex. Whether an empty but non-null list is possible here needs a look. A test should cover an empty banner response: the base background is visible, and a tap returns without an exception.